In SwappedPointConverter, the parameters of FromCoordinates and ToCoordinates are named a and b. Because this converter deliberately reverses the coordinate order, those names hide which value is X and which is Y. Give them descriptive names so the swap is clear at a glance, and keep behaviour unchanged.

Right now FromCoordinates takes (a, b) and calls HexCoordinate.FromCoordinates(b, a). ToCoordinates takes a HexCoordinate named a and returns (a.Longitude, a.Latitude). The comments say the pair comes in as X then Y, and that X maps to longitude and Y to latitude. The code never shows this, though, because a and b don't say which is which. The signature of ToCoordinates already returns a named (x, y) tuple, so I'll rename the inputs to x and y and the HexCoordinate to point. Then the call reads FromCoordinates(y, x) and matches the return tuple's names. The sibling converters are getting the same renaming, which keeps them consistent.

This is purely a rename. Argument order, the [Flag] in modifier and the override signatures all stay as they are. These are protected overrides, so callers are limited to the class hierarchy, and renaming the parameters probably can't break them. Any callers that use named arguments still need a look. Existing round-trip tests should pass unchanged. A useful test would pin down that input x ends up as Longitude and y as Latitude, and that ToCoordinates returns them in that order.